When ChinaPay's payment form is built, a field value containing an apostrophe, such as a commodity name like "Tom's tea", breaks out of its single-quoted attribute. The value then reaches the gateway cut short or mangled. The hidden fields should carry values exactly as given, whatever characters they contain.

BuildRequest in the ChinaPay class loops over the Hashtable and writes each entry as a hidden input. The name and value attributes are delimited by single quotes, and de.Key and de.Value are concatenated in raw. An apostrophe in a value ends the attribute early, so the browser submits only the part before it. Quotes, ampersands and angle brackets cause the same kind of damage.

I'll run both key and value through HttpUtility.HtmlEncode, going through Convert.ToString first, because the table holds objects and a null then becomes an empty string. I'm encoding rather than switching to double quotes, since a double quote in the data would break the form the same way. The encoder turns the apostrophe into &#39;. The action URI and the button value still get concatenated raw, and those probably need a look too.

The test pins down the exact output for the CommodityMsg value: name='CommodityMsg' value='Tom&#39;s tea'.